On the referral view form, the "from" details panel is laid out wrong. The sending doctor's name and the from-location value do not sit beside their labels in the value column. They overlap the label column instead. Each value should appear to the right of its caption, matching the business-from row, so the sender details read correctly.

Right now tableLayoutPanel3 puts lblFromLocation at column 0, row 2, the same cell already given to label38. It puts lblDoctorFrom at column 0, row 1, the same cell as label21. The panel has two columns, roughly 28% and 72% wide. The captions belong in column 0 and the values in column 1, which is exactly how lblBussinessFrom sits next to label20 in row 0. Because two controls are given the same cell, the TableLayoutPanel probably bumps one into another free cell or stacks them. So the doctor and location values land in the wrong place.

The fix is to move both value labels to column 1 in their existing rows. That keeps the same pattern as row 0. I am not rebuilding the panel or changing the column percentages, because the structure is already fine and only two coordinates are wrong. I still need to check whether the row count or any other cell in this panel depends on the misplaced controls. A designer or visual check should confirm that each caption in column 0 has its value directly to its right in column 1.